The help popup in the sun settings screen describes the wrong controls. It talks about Direct, Ambient and Base light, which belong to another screen. It should instead explain the sun rotation, the sun inclination and the Update Lighting action, so users understand what this screen does.

When "ShowHelp" is clicked, this screen plays the menu sound and calls ShowContinuePopup. The text it passes covers Direct, Ambient and Base light levels, which probably came from the light-level settings screen. The controls actually on this screen are sunRotation and sunInclination, which feed Sun.SetRotation after conversion to radians, and an "UpdateLighting" button. The mismatch is only in that string literal, so I'll replace the text and leave the click handling as it is.

The new text keeps the same layout as the old one: a label, a colon, a two-space indent on wrapped lines, and a blank line between entries, so it fits the popup the same way. I'll describe inclination as the sun's height above the horizon, up to 90 degrees. That bound still needs checking against the slider's actual range. There's no logic to test here. A quick manual check that the popup wraps cleanly is enough.